The line-intersection helper in BoxBase returns the origin as a fallback in several branches: parallel lines, coincident vertical lines, and the default exit. Each spells it out with a fresh constructor. The fallback should read uniformly and clearly as the zero vector while behaving exactly as before.

The intersection routine switches on a case code. Case 0 covers both slopes missing, and it returns the origin whether or not the two x values match. Case 3 covers both slopes present, and it returns the origin when f1 equals f2. After the switch there is a final fallback that also returns the origin. Every one of these builds the vector with new Vector2(0, 0). Unity's Vector2.zero gives the same value, and it names the intent: this is the special or custom sentinel, not a computed point. I'm swapping to it in all four spots and keeping the existing comments beside them.

The real intersection results still use new Vector2(f6, f7) and similar computed values, so those stay as they are. Because Vector2 is a struct, Vector2.zero returns a copy, and callers can't mutate any shared state. Behaviour is identical. A test only needs to confirm that parallel and coincident-vertical inputs still yield (0,0).